For a MIXTE career study, loading career years for a hypothesis also pulls in that hypothesis's rows from years before the current year. Only past years with no hypothesis, plus the hypothesis's own rows from the current year onward, should be loaded, so results are not duplicated or mixed.

In the MIXTE case the predicate on ac keeps a row if it belongs to the study and client and one of three alternatives holds. The first is a past year (Annee from 0 to below anneeEnCours) with IdHypothese null. The second is IdHypothese equal to idHypothese.Value, with no year check. The third is the same hypothesis match restricted to Annee at or above anneeEnCours. Because the second alternative has no year bound, it covers everything the third does. A hypothesis row dated before anneeEnCours therefore gets through, and it sits next to the shared null-hypothesis rows for those same past years.

The fix is to drop the bare hypothesis alternative and keep only the year-bounded one. Then past years come only from the null-hypothesis rows, and future years come only from the chosen hypothesis. I leave the operator grouping alone, since && already binds tighter than ||. I also update the comment so it says "from anneeEnCours onward".

Edge cases:
- The year equal to anneeEnCours should come from the hypothesis, not from the null rows.
- Hypothesis rows dated before the current year must now be excluded.

A test should seed null-hypothesis rows and hypothesis rows on both sides of anneeEnCours. It should check that each year appears exactly once and comes from the right source.